When start-up finds a NorleRioLCH.xex waiting to be installed, it first reads the version of the installed launcher. If that step fails, for example because the installed launcher is missing, the whole start-up fails with it. The failure is probably handled by the broader start-up error handling, and the main screen does not finish loading: the dealer details never show. A launcher update is housekeeping and should never stop people from using the program. A failed update should be recorded like other errors, with no message to the user, and start-up should carry on with the launcher as it is.

Today the launcher update sits directly inside the larger try block of start-up. When NorleRioLCH.xex exists, the code builds the installed launcher's path from the first two characters of Application.StartupPath plus \ASIP\Lorneren\NorleRio\NorleRioLCH.exe. It reads that file's FileVersion into a System.Version and compares it with assemblyVeriosn. Only when the installed launcher is older does it sleep, delete NorleRioLCH.exe and move the .xex into its place. Any exception on that path escapes the update block and lands in the outer handler. That outer handler probably skips the rest of the form's set-up, which is how a missing launcher ends up as a start-up that goes nowhere.

Many things can throw here. GetVersionInfo fails on a missing file. The Version constructor rejects a null or malformed FileVersion. Substring needs a start path at least two characters long. Delete and MoveTo can hit locked files or permission problems. I could add a File.Exists check on the installed launcher, but that covers only one of these cases. The simplest fix that covers all of them is to give the update its own try/catch. Its handler passes the exception to modComm.HandleException with "Main" and false, so the error is recorded the way the rest of this form records errors, and execution continues with the code after the update. I expect the false argument keeps the handler from prompting the user, but I need to confirm that in modComm. The behaviour when the update succeeds, or when there is no .xex at all, stays the same.

Nothing else in the start-up sequence needs to move. The comments should say plainly that a failed update is recorded and that start-up goes on.

A test should reproduce the failing case: put an empty NorleRioLCH.xex in the working directory, move the installed launcher aside, then construct and show FrmMain. It should assert three things. The dealer name label shows the configured dealership, which proves start-up got past the update. No dialogs appear. Exactly one more row with AdditionalInfo 'Main' is in the Exceptions table. Cleanup in a finally block should remove the .xex and put the launcher back, so later tests are not affected.